The app-list helpers in the OAuth client SSO models are hard to read because the same thing goes by different names. The deserialized list of apps is called `dd` in one method, `settings` in another and `appset` in a third. A per-app dictionary is spelled `appsetttings`, and one method creates a `Settings` object it never uses. The names should describe what the variables hold and be consistent across methods, so the code is easier to follow and review. Nothing should change in behaviour or in the stored data.

Every method in this model that touches the app list works the same way. It reads the "appslist" setting through `Utils.getSettings`, deserializes it into a dictionary of app name to a per-app dictionary of strings, looks up or changes an entry, and in the writing methods serializes the whole thing back with `Utils.updateSettings`. The local holding that outer dictionary has a different name in each method. It is `dd` in `getCurrentAppConfig` and in the method that fills a `Settings` object from stored values. It is `settings` in `saveConfig` and `appset` in the method that inserts or updates an app, which is probably `loadConfig` given the comment about its two insert branches. Elsewhere `dd` means a single app's dictionary, so the same name carries two meanings depending on where you read it. That is the real source of confusion.

I'll call the outer dictionary `appslist` everywhere. It matches the setting key it comes from, and no existing local or parameter in these methods already uses that name. The obvious alternative is to standardize on `settings`, since `saveConfig` already does, but that clashes with the `Settings settings` local in the fill method and with the `settings` parameter of the insert/update method. It would also keep mixing up the typed `Settings` object with the raw dictionary. The inner per-app dictionary keeps the name `dd` in `saveConfig` and the insert/update method. Only the misspelled `appsetttings` becomes `appsettings`. Renaming every `dd` as well would make the change larger without settling anything that is ambiguous once the outer one has its own name.

In `getCurrentAppConfig`, `new Settings()` is assigned and never read, so I'll drop it. I still need to look at the `Settings` constructor to make sure it does no work that something depends on. For a plain model it probably does not, but that should be checked rather than assumed.

Some things must stay exactly as they are. The string key "appslist" passed to `getSettings` and `updateSettings` is stored data, not a variable name. All the per-app keys, such as "resource_endpoint", "email_attr" and "selectedprotocol", also stay. The property `resource_endpoipnt` on `Settings` looks misspelled, but it belongs to the type and is probably referenced from other files, so renaming it falls outside this change. The lookup logic, the lower-casing of `appname`, the way "appname" is cleared, and the read-modify-write of the whole list all stay identical. The only risk is a rename that misses one occurrence or hits the wrong one inside the nested try/catch blocks of the insert/update method. There, `appslist` is assigned in both the existing-list branch and the empty-setting branch and then serialized at the end, so all three places have to agree.

No other code should need to change, since these are locals and none of the method signatures change. I'll check that the project builds and that no reference to `appset` or `appsetttings` is left behind.

Tests should pin down that behaviour is unchanged. `getCurrentAppConfig` should return the stored dictionary for a known app and null for an unknown one. The fill method should populate every field it reads from a stored entry. `saveConfig` should overwrite an existing key or add a new one, and write back JSON with the other apps untouched. The insert/update method should produce the same serialized "appslist" for three cases: an update to an existing app, a new app added to a non-empty list, and the first app when the setting is empty.